The shooter's movement and AI navigation code is hard to follow. Its jump-tile bookkeeping lives in a field called temp. The physics step uses a timestep called num1 and a saved position called position. The horizontal speed and fall speed caps are bare numbers written several times over. There are also leftover locals and casts that do nothing. I want this code readable and its speeds stated in one place, so later tuning does not miss a copy. Gameplay must stay exactly the same: speeds, jump heights, jump-tile triggering and collision behaviour should not change.

The shooter keeps an int field named temp. In the collision pass, each jump tile entered at a shallow horizontal depth adds one to it: depth.X between 10 and 16, or between -10 and -16 from the other side. After the loop, OnJumpTile is set true if temp is non-zero and false otherwise, and temp is reset to 0. The comment above that check already explains this, but the name tells a reader nothing. I'll call it jumpTileTriggers and reword the comment to use the new name. The counting, the threshold test and the reset stay as they are.

ApplyPhysics has the same problem. num1 is the effective timestep. It is Engine.Timestep when time is not frozen. When time is frozen it is the passed timestep, or Engine.Timestep if that value is positive. I'll name it time. The local called position is a snapshot taken before the move, and it looks too much like the Position property. It exists only for the "did not move" checks that zero Velocity.X or Velocity.Y after HandleCollisions, so previousPosition says what it is.

The literals are the main risk. The code writes 130 for the horizontal speed, both when setting Velocity.X from direction and in the clamp. It writes 400 for the fall cap in both the player and AI branches, and for the player's upward cap. I'll use MaxMoveSpeed and MaxFallSpeed in their place. Before relying on them I need to check that those members exist and hold exactly 130 and 400. If they differ, this stops being a pure rename and changes how the shooter moves. The AI's -800 upward bound is deliberately different from the fall cap, and the comment explains why the AI keeps its full -800 launch. It doesn't match either constant, so it stays a literal. The comments that mention 130 px/s and the -400 player cap can stay, as long as the constants match them.

The rest is dead weight. Engine.mDt is read into a local dt in the update routine, and as far as I can tell nothing uses it. I'll drop it once I've confirmed it has no other readers in that method. The (double) casts on timestep and jumpTime compare a float against 0.0. C# promotes the float to double anyway, so removing the cast changes nothing, including the exact == 0.0 test in DoJump. In the AI jump check, copying enemy.BoundingRectangle into a local called inner before calling Intersects(JumpBox) adds nothing, so I'll call Intersects on the property directly. The neighbouring navigation code has the same patterns: a brain local, float casts on ray distances, and intersectionBall for what is really a depth. I'll tidy those the same way so the two read alike.

I considered pulling the -800 and the 10/16 depth window into named values as well. Those numbers are local to one decision each and their comments explain them. Naming them would widen the change without making the speed settings any easier to find, so I'm leaving them.

Since nothing is meant to change in behaviour, tests should pin down current behaviour. A shooter with direction 1 should move at 130 px per second at the fixed step. Fall speed should saturate at 400, the player's upward speed at -400, and the AI's at -800. OnJumpTile should go true on the frame a jump tile is entered within the depth window, then false once no tile triggers. A blocked axis should still zero its velocity. Frozen time with a zero timestep should still hold the shooter in place.